When the VIP panel opens, it shows whatever VIPTIME and VIPDRAWSTATUS happened to hold locally. It does not show what the server says. Server VIP updates never reach an open panel. A player whose VIP runs out gets no prompt to renew. The top-right activity bar and its VIP button stay stale when the server changes which windows are enabled. Replies for the growth fund and the value gift pack panels are not routed to those panels. The client should reflect the server's VIP time, welfare status, enabled windows and panel replies as they arrive.

Right now case 5888 opens the VIP panel and immediately calls setTime(VIPTIME) and setDrawStatus(VIPDRAWSTATUS). Those statics are only whatever was cached earlier. Nothing refreshes them from the server, so the panel can show stale or zero values. The interclient already posts UI_VIP with {time, draw}, but this receiver has no case for it. It will also post UI_WINDOWS whenever mEnable_Window changes, and UI_TALK replies also need somewhere to go.

I'll make 5888 open the panel and request fresh data through GetVipinfo. The values then get applied when UI_VIP arrives, after the panel's Start, so nothing gets overwritten by its own initialisation. The UI_VIP handler stores VIPTIME and VIPDRAWSTATUS. It updates mVIP only if that panel exists and is active. I don't push values into a hidden panel, because the next open requests fresh data anyway. Expiry counts only as a transition: the previous VIPTIME was above 0 and the new time is 0 or less. That way a player who never had VIP doesn't get the renewal alert (VIPALERT / mVIPAlert) on login. Then I call littleMap.SetActivityParam(), because the VIP button depends on VIPTIME. UI_WINDOWS just reruns SetActivityParam. UI_TALK looks at the window key: "foundation" goes to mJiJin.SetDate and "czhl" goes to mChaoZhiHaoLi.Init, in each case only if that panel is open.

Tests should check several things. Opening from the SpecialButton shows the server's time and draw status. A "vip 7200 2" push updates an already open panel. Going from positive time to 0 opens mVIPAlert, and renewing with enough coins closes it. A windows push makes the special button appear. The fund panel gets its data through the talk reply.